The graph API and the algorithms built on it mark their nullability contracts with two attributes whose names, Ohps and Nhpn, say nothing to a reader. Someone calling Graph methods such as fjbV, xjbG or ijb7, or the shortest-path and ranking helpers, cannot tell from the signature whether an argument may be null or whether a result can come back null. Analysis tools that look for the usual contract names probably ignore these markers too. The wanted result is that every such marker reads plainly as NotNull or CanBeNull, with no change in runtime behaviour.

Right now the Graph class decorates nearly every public parameter and return value with either [Ohps] or [Nhpn]. Usage shows which is which. [Ohps] sits on things the body uses directly: Ijbh reads v.Graph, SjbO compares e.Graph to this, and xjbG reads e.Source and e.Target. [Nhpn] sits on things the body tests for null: the copy constructor branches on subNodes == null, and hjbU and WjbF return early when comp is null. The head and tail properties aApH, uApV, FApl and zApR carry [Nhpn] because they can be empty. So the meaning is clear from the code, but only after reading the bodies, and that is the problem.

The fix is to rename every use to NotNull and CanBeNull and change nothing else. I considered switching to C# nullable reference types and marking optional parameters with ? instead. That would be a larger change in meaning. It affects compiler warnings across the whole project and all callers, and it turns a naming cleanup into a migration. A plain attribute rename keeps each signature, default value and body exactly as it is, so nothing that compiles against Graph today behaves differently. I also rejected keeping the old names with a comment, because the confusion is at every call site and not in one place.

A few spots need care. ujeh marks data as NotNull but still checks data == null in its body. I leave that check in place because the annotation states the contract and the check enforces it. The explicit interface implementation ti.ijb7 repeats the parameter annotation of the public ijb7, so both have to change together to stay consistent. The internal helpers jAmD and b are annotated as well and get the same treatment, even though outside callers never see them. The protected static kAms returns v.rApw, which may be null, so it is CanBeNull with a NotNull parameter. Every annotation keeps its current polarity. Getting even one backwards would make the contracts mislead.

The rename has to reach beyond Graph. GhOA's constructor and its many xjbP overloads use the same attributes, and so do the JhYG path helpers (Uniform, FhYP, EhYj, rhYY) and the ranking routines JhYh, ihYR and Simple. If any file still uses Ohps or Nhpn, it either stops compiling or keeps the unclear name, depending on whether the old attribute types survive. I still need to check where the attribute classes themselves are defined. NotNull and CanBeNull must exist there with the right attribute targets (parameters, methods and properties) so that every use compiles.

Partial renames are the main risk. Graph has many overloads with the same name, such as xjbP, Ajbj, LjbY, tjbu and SjbO, each in a node and an edge variant. It is easy to fix one and miss its twin, so I'll search the whole project for any remaining Ohps or Nhpn token rather than rely on reading alone.

For tests, a clean build is the first check. Beyond that, a small reflection test should pin the contract in place. It should confirm that fjbV's v and w carry NotNull while e1 and e2 carry CanBeNull, that the copy constructor's subNodes is CanBeNull, that ijb7 returns CanBeNull, and that aApH is CanBeNull. A source-level check that neither old name appears anywhere guards against regressions. Existing behavioural tests should pass unchanged, because no method body changes.